Several of the LoanCenter UI test fixtures each carry their own private copy of a helper that builds and saves a two-row voucher through DocWorker. Other tests build multi-row vouchers by hand with the same DocWorker ceremony. The copies differ in small ways (title text, amount type, row merging) and have to be kept in step by hand. Test code should be able to post a simple debtor-to-creditor voucher, or a voucher of several rows, through one shared way. Each test would then state only the accounts, amounts and date it cares about.

Right now this fixture has its own static Post(decimal amount, long debtor, long creditor, long date). It creates a DocWorker with the common DB and fills a docClass: docId -1, orgId 1, title "سند آزمون", docType "Manual". It looks up fiscalYearId from the fiscalYears row whose range holds the date, gets a doc number from getProperDocNo, and merges one debtor row and one creditor row through MergDocRows with false as the last argument. It then saves the document and returns the new docId. The member-region fixture has a near copy titled "سند آزمون اعضا". A third fixture builds vouchers inline with two or more rows, passes true to MergDocRows, and takes fiscalYearId from AccountingVariables.FiscalYearId instead of the date. That is three spellings of one operation.

The shared test helper class App already holds Table, Sql, Field, Open and Call. I'm adding a general Voucher(title, type, manual, date, rows) there. Each row is a { account, debtor, creditor } triple. Rows with no amount are skipped, and each remaining row becomes a debit or a credit depending on which side is positive. The debtor and creditor sums are the total of the debit column. Post then becomes a thin wrapper that makes a "Manual" voucher titled "سند آزمون" from one debtor and one creditor. In this fixture every call to the local Post turns into App.Post, and the local method goes away.

I could leave each fixture's Post in place and only share the multi-row case, but then the duplication stays exactly where it bites most. Moving Post alone into App while leaving the inline multi-row builders as they are would also keep two shapes of the same code. One Voucher with Post on top of it covers both.

There are a few things to watch. Post now takes long rather than decimal. Every call here passes an integer literal, a long field or a long variable such as deposit, so nothing should narrow. The member-region fixture's vouchers lose their distinct title and use the common one. That is probably harmless, but any test that filters on that title needs a look. Rows now go through MergDocRows with true instead of false. That affects how rows sharing an account are combined, which doesn't come up with one debtor and one creditor on different accounts. Row numbers also change: each row is now created with number 1 instead of 1 and 2. I should check that SaveDoc or later ordering doesn't depend on them. Taking the fiscal year from the date rather than AccountingVariables.FiscalYearId is what this fixture already did. For the inline builders it matters only if their day falls outside the current year.

The fee-distribution tests depend on Post at the current date so that revenue shows a remaining balance. The setup posts deposits, loan payments, a paid-off loan and its outstanding fee at start and at year-relative dates. All of these must keep the same account effects, since Remain(revenue) and the loan rows read them back.

The tests that already exist should pin this down. The revenue-sharing tests, by deposits and by loans paid this year, must still see the same balances. The member fixtures must still find the owed amounts and deposits they posted. The multi-row cases, the 700000/300000 split against the bank and the decrease-capital slip, should still produce documents that the forms pick up, with the same total on both sides.